The player controllers choose the input handler by comparing GlobalValues.GameControls against the bare numbers 0, 1 and 2. It is not obvious which number means tilt, tap or joystick. These checks should be written in terms of the named control schemes the options screen offers, so that reading or reordering them doesn't mean guessing.

In ControlsUpdate, _gameControl is set to AccelControl, TouchControlOne or SwipeControls depending on whether GlobalValues.GameControls is 0, 1 or 2. ProtoPlayerController does the same comparison inline. The mapping lives only in those numbers. Someone reading it has to know that 0 is tilt, 1 is tap and 2 is the joystick/swipe scheme. If the options code ever reorders its choices, these checks drift silently.

The options side already has OptionsControlScheme.ControlScheme with tilt, tap and joystick members. I'll compare against (int) casts of those members rather than introduce new constants. That keeps one source of truth without changing how GameControls is stored as an int. This only holds if the enum's underlying values are 0, 1 and 2 in that order, and I still need to check that. Otherwise behaviour changes. Both controllers get the same edit. A test should confirm that each stored value still picks the same handler as before.